The setup tests end a running setup with their own local helper, and that helper kills the process without catching the failure when it has already exited, then waits with no time limit. This duplicates what the shared test base already does at teardown. I want the setup tests to end processes the same tolerant, bounded way as the base class. I also want the message-type check shared rather than repeated per test class.

SetupTests has a private Finish that calls setup.Process.Kill(true) and then WaitForExit() with no timeout. ProgramTest.Dispose already ends every started process more carefully. It catches InvalidOperationException from Kill, which is thrown when the process is already gone or was never started, and it waits at most 10000 ms. The setup under test can end on its own, for example once its message box is dismissed. If Finish runs then, it can throw, or it can hang the run if something keeps the tree alive. Rather than fix Finish in place, I'll move the Dispose loop body into a protected static End(Process) on ProgramTest. Dispose then calls End for each process, and the tests call End(first.Process) where they called Finish. That way there is one definition of "end a process and its children", and teardown and mid-test cleanup cannot drift apart.

AppTests has its own static Type(JsonElement) helper. SetupTests reads the "type" property by hand in StartedApp. I'll lift Type into ProgramTest as protected static and drop the copy in AppTests. Both classes then read a message type the same way. Existing tests cover this: reinstalling must still reuse the single folder, and the repair case must still land in a "-repair-" folder after the first setup has been ended.